The example program shows the DALI constants, the Bravilix gear defines and the FalconAccess interface, but it says nothing about the sequences interface. Someone writing a test-sequence plug-in has no runnable sample of how a sequence derived from aTestsequence is described, how it reaches its host through cTestparameters.mySequenceControl, and how it reports pass or fail. The example should run one small sequence from start to finish with no real test bench behind it, print every call the sequence makes to its host, and print whether the sequence passed.

At present Main ends after the FalconAccess part, with the KNX interface open and Uninit. Nothing touches SequencesDLLInterface. A sequence needs an iSequencesControl in cTestparameters.mySequenceControl before it runs, and only the bench normally supplies one, so a plug-in author has nothing to try a sequence against. I am adding a third part after Uninit that installs a host, builds one sequence and prints the result of StartTest.

The host could be a class that implements iSequencesControl by hand. The interface probably has many members, though, and such a stub would be long and would break each time the interface grows. I am using a RealProxy over typeof(iSequencesControl) instead. Its constructor puts the transparent proxy into cTestparameters.mySequenceControl, so creating it and discarding the object is enough, because the static field keeps it alive. Invoke prints the method name and arguments. It returns Activator.CreateInstance for value return types, and null for void and for reference types. string.Join prints null arguments as empty text, but on .NET Framework it prints nothing at all when the first argument is null. Two things still need a look. Host methods that return strings or objects will get null, and the sequence code must cope with that. Any ref or out parameters on the interface get no out values, because the ReturnMessage passes none. System.Runtime.Remoting also means the project has to stay on .NET Framework.

The sequence calls CreateTest in its constructor with a version, a number, a name and descriptions. TestThread sets test_state.test_passed from cDALIConstants.GetForwardFrame for RECALL_MAX_LEVEL to group 3, expecting 0x8705. I still need to check whether StartTest waits for TestThread to finish before it returns. A check of this example should show the host calls in order and "sequence passed: True", which pins both the frame value and the run path.